Tooltips drawn with the visual-style renderer and the default font lose width. The text is inset six pixels on each side, so the widest row no longer fits the width the popup was sized for and wraps unexpectedly. The text should use the full width that was measured.

In the custom draw handler, when a visual-style renderer exists and no custom Font is set, the text rectangle is e.Bounds moved in by 6 pixels on the left and narrowed by 12 pixels, with 2 pixels trimmed top and bottom. The flags already include TextFormatFlags.LeftAndRightPadding and WordBreak. The Popup handling probably measures the bounds to fit the widest row, so taking another 12 pixels here makes that row too narrow and WordBreak wraps it. The custom-Font path draws over the bounds through new event arguments, so the two paths disagree.

I'll keep the vertical inset and drop only the horizontal one, so the rectangle spans e.Bounds.X with the full e.Bounds.Width. Horizontal padding then comes from LeftAndRightPadding alone. I'm not changing the measuring in Popup. I'll update the comment so it says both paths use the sized width. A test should check that the widest row renders on one line under the visual-style path, which may be hard to pin down headlessly.